The player fails to start when a leftover browser session folder from an earlier run cannot be fully deleted, for example because a lingering browser helper still holds one of its files. Startup should go on with whatever can be removed rather than fail, and the same should hold for the other session cleanups. Separately, a user command that arrives while the periodic background refresh is running can run at the same time as it and interfere. Commands should wait until the refresh has finished, so the player's state stays consistent.

The constructor wipes the "Session" and "AccountSession" folders under Library.Data with Directory.Delete(path, true) and no guard. If a file is still held, or its permissions refuse deletion, the exception leaves the constructor and the player never comes up. The two later cleanups, the account session teardown and ExitThreadCore, catch only IOException. A refused delete often shows up as UnauthorizedAccessException instead, so those paths can still throw. I'll wrap the startup loop and widen all three catches to accept either exception through an exception filter. The comment will say that held files are left behind. Leaving a stale file in place does no harm because each start tries again.

The refresh tick bails out unless queue.IsCompleted, but it never places itself in the queue. Choose and the other commands chain onto queue through ApplyAfter, so a command issued during one of the tick's awaits starts at once and runs alongside it. I don't want to chain the tick onto the queue as well: it is only meant to run when nothing is pending, and the existing guard already handles that. Instead, after that guard the tick sets queue to the task of a TaskCompletionSource and completes it in the finally. The finally matters, because a failed refresh must still release the queue or every later command would hang. I'll use RunContinuationsAsynchronously so that completing the source doesn't run the next queued command inline inside the tick's finally while refreshing is being reset.

A test should create a file in the Session folder that cannot be deleted and check that a plain launch still shows the default work and still processes an enqueued capture command. The file also has to be made deletable again afterwards.